The class that represents a PDF indirect reference ("N G R", object number plus generation) is named ServerStack. That name says nothing about what it is, and readers of the optional-content, page-content, parser and destination code keep having to look it up. It should be renamed to something that plainly marks it as a COS indirect reference. Behaviour must stay exactly the same across the library.

In this file, ServerStack shows up in four places. The optional-content setup casts each entry of the ON, OFF and Locked arrays to it and compares SearchDialog with the group's OriginalObjectNumber, which sets DefaultState or Locked. The content-stream collection also casts the Contents entry to it. Every use is an `as` cast followed by a null check, so the rename is purely mechanical. The class already derives from PdfCosObject and sets PdfCosObjectType.IndirectReference, so PdfCosReference fits beside PdfCosDictionary, PdfCosArray and PdfCosNull. I'm keeping SearchDialog as it is, because renaming members would widen the change beyond the type name.

The declaring file changes along with its constructors and IsLogicalMatch. The parser's construction sites, the xref loader's Resolve, ConnectStub and stream Length check, the annotation copy, the Order handling and the destination/page-number mapping all need updating too. After that I still need to search the whole project, including tests, for any remaining ServerStack text. A test should pin down that optional groups listed by reference in OFF and Locked still get the Off state and the locked flag, and that a Contents reference is still collected.